Some code needs to launch a companion program that ships next to this assembly, but only if that program is not already running. On Windows a running copy can be recognised by a named mutex. Under Mono on Linux that check does not work, and the process list names managed programs after the runtime rather than after the program itself. The result is that a second copy could be started, or no copy at all. We need one reliable "start it unless it's running" helper that behaves the same on Windows and on Mono, and that launches the program correctly on both.

GUtil today holds message and i18n helpers such as fromid, but nothing that starts another program. I want a static helper that takes the mutex name the target program holds and the exe file name. On Windows, Mutex.TryOpenExisting answers "is it running" cheaply. If it succeeds I dispose the handle and return. If the mutex exists but belongs to another user, opening it throws UnauthorizedAccessException, and that also means the program runs, so I return.

Under Mono, named mutexes are per process, so a missing mutex proves nothing. I still check Process.GetProcessesByName with the exe name minus its extension, and I dispose every Process it returns. That lookup can miss a managed program on Linux, because Mono reports other processes under the runtime binary, probably mono-sgen. So when nothing has been found yet, we are on Mono, and /proc exists, I read each /proc entry's cmdline, split it on NUL, and check two things. The first word's file name must start with "mono", and a later argument's file name must equal exeName, compared without regard to case. Non-process folders and processes that exit mid-scan throw, and I swallow those errors. I detect Mono with Type.GetType("Mono.Runtime") and skip the whole scan on Windows.

To launch, I resolve the exe relative to GUtil's assembly location, not the current directory, and set that folder as the working directory. Under Mono an .exe can't be executed directly, so I run "mono" with the quoted path. Otherwise I start the path itself, in both cases with UseShellExecute off. Tests should cover three things: the helper does nothing when the mutex is held, it does nothing when a mono process has the exe in its arguments, and otherwise it starts exactly one process from the assembly's folder. Callers elsewhere still need a look to pass the right mutex name.